A section's virtual environment comes back empty: asking it for codes, whatever the requester, gives no codes, no per-requester parameters and no descriptions. It should come populated like a real section environment, so callers can list each requester's codes and read their labels.

When the section has no environment child, getAmbienteVirtuale adds a bare EngObj of type OT_SEZIONETIPOAMBIENTE with instance 0. That object has no codes, no values and no parameter blocks. So getCodici on it returns nothing useful. Now that Codici can pick a parameter block whose Istanza matches the requester and list only that block's codes, a bare object has nothing to pick from. I want the missing environment built from the engine's template for that type, via Engine.Modello. That template probably carries the codes, the parameter blocks per requester and the descriptions. I still need to check that Modello hands back a fresh copy each call and not a shared instance. Otherwise adding it under E would tie several sections to one object.

A test should take a fresh section from the factory and fetch its virtual environment. With CODICI_PARAMETRI, getCodici should return 4, and the parameters it gives back should report 6 codes. With CODICI_SCARPATA_DX it should return 1. The test should also check that HCIGLIO_DX reads "Altezza del ciglio destro [m]". A second call should find the child that is already there and not add another.